The block-definition part of the Rhino timeline adapter still uses old names for restore fidelity and for the nested-reference relink decision. It reports Exact or Approximate and checks a PreserveUnresolved outcome. The other Rhino domains are moving to one shared scale of Full and Partial. Until this part matches, the adapter is inconsistent and probably does not build against the shared contract. Captured block definitions should report Full or Partial like every other domain, and the relink logic should follow the shared planner's naming. Their behaviour should otherwise stay the same.

Today the instance definition domain works out fidelity from a list of limitation strings. An empty list gives TimelineRestoreFidelity.Exact and anything else gives Approximate. CreatePayload always seeds the list with BasePointLimitation, so in practice every captured definition is Approximate. Definitions with no live objects also get EmptyDefinitionLimitation. The capture path builds its blueprint with payload.Fidelity plus an explicit Limitation: null named argument. The nested-reference path asks RhinoInstanceDefinitionRestorePlanner.CreateReferenceRelinkDecision for a decision. It passes managedTargetIdentityId, legacyTargetDefinitionId, resolvedTargetDefinitionId and sourceTargetIdentityId, then branches on Relink or PreserveUnresolved.

The neighbouring domains are settling on a two-level scale. Objects are Full. Environment, layer and probably named views are Partial when any limitation exists. Layers are leaving CompatibilityDegraded, and the adapter's restore contract is leaving FullContainer for Full. If this domain still names Exact and Approximate, it disagrees with the rest of the adapter about what a limitation means, and it probably no longer compiles if those members are gone from the enum. So I map Exact to Full and Approximate to Partial in GetFidelity. I also update the three comments that explain why every definition, including an empty one, is downgraded.

For the relink call I want to rename the arguments rather than keep the old names. The new names say where each value comes from: parentIdentityId, capturedDefinitionId (reference.ParentIdefId), identityMatchDefinitionId (the active definition found by identity), and capturedDefinitionIdentityId (the identity looked up from the captured id). That reads more honestly than "legacy" and "managed". The planner's outcome is renamed as well, so PreserveUnresolved becomes SkipUnresolved. The branch body and its log line stay as they are; only the member name changes. I drop the Limitation: null argument because the other domains build blueprints from fidelity alone. The blueprint type probably no longer takes that parameter or defaults it, which I still need to confirm. The limitation text is still kept in the payload through CombineLimitations.

There are a few edge cases. The Full branch of GetFidelity is effectively unreachable while the base point limitation is always added. I keep it so the rule stays "any limitation means Partial" and does not depend on that seed. Empty definitions must still come out Partial. The Relink branch still needs a non-null TargetDefinitionId before it rebuilds the InstanceReferenceGeometry. I also need to check every place that pattern-matches on the relink kind or reads stored fidelity values. Persisted payloads written under the old names may need a compatibility read, and that still needs a look.

Tests should pin down a few things. A captured definition with objects reports Partial in both the blueprint and the manifest entry. An empty definition reports Partial and includes the empty-definition limitation. When the captured parent id has no identity match, the relink decision comes back as SkipUnresolved and the unresolved-reference path runs. When an identity match exists, the reference is relinked to that definition's id.